In the channel details dialog, reading the key code from an instrument blanks or corrupts the IP address, mask and gateway boxes. A later IP read would show the wrong values, so address fields that were correct before become wrong. Getting the key code should leave the address fields showing the instrument's real network settings. This matters because users may save or act on what those boxes show.

Today the IP-get branch of the worker runs GetInstrumentIPAddress on _FChannel and copies Address, NetMask and Gateway into the InstSetupInfo before calling ReportFeedback. The key-code branch runs only GetKeyCode and sets info.KeyCode before it reports feedback. The channel dialog probably writes the address boxes from every feedback it receives. If so, a key-code feedback carries whatever address strings info happens to hold, which are probably empty or stale, and the boxes lose their values. I could make the dialog ignore address fields on key-code feedback, but that means branching on the operation type in the UI. A simpler fix is to keep every feedback complete.

So I move the three-field read into one private helper, ReadInstrumentAddress(info). The IP-get branch calls it in place of its inline code, and the key-code branch calls it after GetKeyCode and before reporting. This costs one more round trip per key-code read. If that extra read throws, the key-code branch should fail through whatever catch follows its try, the same way a failed IP read does. The test should pin down the order of operations. It sets and reads the key code first, then presses btnIpGet, and checks both the key code and the address octets. That covers a sequence where a key-code feedback comes in before the IP read.